The regional simulation has unit-level tests for its script host, but nothing drives the world map the way a player does. Nobody checks that pressing M in the starting village opens the regional atlas with its district seats, gateways and legend. Nothing checks that a seat's market and the wagons change as days pass, that a focused gateway or faction shows its house, that the random-map button rolls a new region, or that a saved game reloads with the same region. End-to-end tests for these flows are wanted so regressions show up before players hit them.

The test class already runs a headless session that takes scripted commands like "key m", "frames 40", "click <label>" and "screen", and returns the screen as text. The existing tests here exercise the regional script host directly, for example js.Run with "1 + 1" and the error message after a JSRT failure. They never open the map from the village or read what it shows. The gap I need to fill is coverage of the player-facing flows: opening the map, seats and gateways, the market panel, wagon pins, faction focus, rerolling the seed, and save/load.

Everything should go through the UI where possible. Every test starts the same way: click the localized "save.new_game" label and let frames run. I reach the map controller through FindAnyObjectByType<WorldMapController2D>. Labels are looked up with GameLocalization.Get and never hard-coded, so the tests keep working under another language. That means adding using lines for System.Text.RegularExpressions and TopDownActionRPG.Settlement, the latter for SettlementClock2D.

The market panel's account text comes from a localized template, "regional.account", spread over several lines. Rather than parse fixed English, I turn the template into regexes. The first line, escaped with its placeholders replaced by ".+", finds where the account starts on the screen. The last line, with placeholder {5} captured as the day, gives the region day. Goods rows are the lines after the "regional.goods" header, with markup tags stripped, up to the first blank line. These helpers assert with a clear message when the panel is missing, so a layout break fails readably instead of with an index error.

Timing is the subtle part. The region ticks on a worker, so after I move the village clock with RestoreTime, the map's data lags behind. CaughtUp works out the village minute as (CurrentDay − 1) × 1440 plus MinuteOfDay. It then polls RegionalCampaign.Capture until worldMap.regionalMinute equals that minute, and only then runs frames and grabs the screen. Wait polls one frame at a time with a 10-second ceiling and asserts at the end, which avoids flaky fixed sleeps. Art readiness on open is waited on the same way. Wagon positions are read from active RectTransforms named "Regional wagon" by their anchorMin. They are sorted so that comparing two snapshots is order-independent. To see movement, I capture them at day 3, hour 12 and again at hour 16.

Edge cases I want pinned. On day one the region day must read 1, including right after a reroll. After a reroll the seed must differ, the "world.seed" line must show the new seed, and the serialized atlas must change. A faction focus, FactionRelations.Town here, must put the faction's name at the start of the info text and the land-route label at its end. Gateway lines are checked by their ending, because markers like "●" and "◆" come before the name. A saved and reloaded game on day 4 must show an identical account and identical goods rows.

Every test also asserts session.Exceptions is zero, so hidden errors during these flows fail the test. No production code needs to change for this. If a label or object name turns out to differ from what I expect, the test wiring should be adjusted, not the game.